The code that pulls the alert ID and row index out of a printer alert OID stores the split positions in variables called TxID and AlertIndexID. Neither name says what it holds. They should be renamed so the positions plainly read as parts of the split OID. Behaviour must not change.

The method splits Oid on dots and reads two parts. Element 3 goes into PrtAlertID, and element 5 into AlertIndex, which the comment describes as the row index. The positions live in locals named TxID and AlertIndexID. TxID is unclear and hints at a transaction or some other identifier. AlertIndexID reads as if it held an alert index value, when it is really an array position. A reader could easily confuse these positions with the parsed PrtAlertID and AlertIndex values next to them.

I am renaming them ColumnPart and IndexPart. The names describe their role as part positions of the OID without changing any value. That is probably enough. Promoting them to class constants would spread the change further for little gain. Nothing else changes: the positions stay 3 and 5, and the existing comments about needing at least six parts and about SingleOrDefault relying on unique indexes still hold. A test only needs to confirm that a well-formed six-part OID still gives the same PrtAlertID and AlertIndex as before.